Signatures produced by this RSA signing path can come back shorter than the modulus, because the result of applying the private exponent is returned without left-padding. Signatures should always be exactly the key's byte length, as standard RSA signature formats and verifiers expect.

Right now the method builds a padded block sized to (KeySize + 7) / 8 bytes and passes it to provider.DecryptValue, which applies the private exponent. It returns whatever comes back. The existing comment says the result is not left-padded and can be shorter than the modulus. That happens whenever a^d mod n has leading zero bytes, which occurs by chance for some fraction of messages. So signatures from this path come out at different lengths, and a verifier that checks for a full-length signature can reject them.

The fix is to wrap the result in ByteArrayUtilities.PadLeft with that same byte length. That is simpler than changing DecryptValue, which other callers probably depend on. A value already at full length should pass through unchanged. PadLeft is assumed to leave it alone and not truncate, which needs a look. The comment should say the result is left-padded to the modulus length. SignHashPkcs1 probably needs a similar check. A test should sign many inputs and assert every signature is exactly the key byte length and still verifies.